The PJ income statement (informe de rendimentos PJ) prints the wrong address for the beneficiary. Each row shows the beneficiary's name from the document's creditor, but the address belongs to the person chosen to sign the statement. Every provider's statement should carry that provider's own address, so the document is consistent and correct for the company receiving it.

When the code fills each result row for an ImpostoRecebido, it builds Endereco from credorResponsavel.PessoaCredor.EnderecoPessoa by concatenating Logradouro, Numero, Complemento and Bairro with spaces. credorResponsavel is the signing creditor, the same one used for CredorAssinatura. A comment even says the address deliberately comes from the signer. Because of this, every row in the report repeats the signer's address, while the rest of the row describes the document's creditor. That is the bug: one beneficiary's data mixed with another person's address.

The fix is to read the address from impostoRecebido.DocumentoRecebido.CredorDocumento.PessoaCredor.EnderecoPessoa, keeping the same four fields and the same concatenation so the format does not change. I'll also rewrite the comment so it says the address belongs to the document's creditor. CredorAssinatura stays on credorResponsavel, since signing is that person's role.

Edge case: a document's creditor may have no EnderecoPessoa loaded, which would now fail where the signer's address used to work. I think creditors always have an address record, but this is worth checking.

The test should set up a supplier with its own Logradouro and a separate signer. It should then assert that Nome is the supplier's, CredorAssinatura is the signer's, and Endereco starts with the supplier's street.